The disk quota code is hard to read. The COM wrapper helpers take parameters named `obj`, `value` and `value2`, and every method that builds a quota control keeps it in a local called `obj`. Two helpers carry a trailing "2" (`FindUser2`, `DeleteUser2`) for no clear reason. A reader has to trace each cast to learn whether an argument is the control, a quota user, a disk path or a user name. I want names that say what each thing is. Behaviour must stay exactly the same.

The quota code talks to `DiskQuotaTypeLibrary` in two ways. The first is methods that create a `DiskQuotaControlClass`, initialize it on `Disk`, set `UserNameResolution` to `dqResolveNone`, and then add, find or delete a user. The second is a set of small internal static helpers that cast `object` arguments to the COM types. In both, the names hide the roles. The local control is `obj`. The helpers take `obj` and `value`, and `InitializeControl` adds `value2`. Yet `obj` means the control in some helpers, a `DIDiskQuotaUser` in others, and a disk path string in `GetQuotaUser`. The only way to tell them apart is to read the casts.

This is only a naming fix. In the three methods that build a control inline, I rename the local to `control`. In the helpers, each parameter gets the name of what it is cast to or what it stands for. That gives `control` when it becomes `DiskQuotaControlClass` and `user` when it becomes `DIDiskQuotaUser`. In `InitializeControl`, the string argument becomes `path` and the bool becomes `readWrite`. In `SetUserNameResolution` and `SetQuotaLimit` and `SetQuotaThreshold`, the values become `resolution`, `limit` and `threshold`. `GetQuotaUser` takes `disk` and `userName`, matching the order in which it passes them to `DiskQuota.GetDiskQuotaUser`.

I also drop the "2" from `FindUser2` and `DeleteUser2`. Nothing about the suffix explains itself. Each helper just forwards to the COM method with the same base name, so `FindUser` and `DeleteUser` say what they do. I could leave the suffixes and only rename parameters, but that keeps the part that confuses readers most. I could also give the helpers longer names, but the neighbouring helpers already mirror the COM member they wrap (`CreateUser` over `AddUser` is the exception), so matching that is the least surprising choice.

The rename is where I need care. The new static `FindUser(object, object)` and `DeleteUser(object, object)` sit in the same class as instance code like `Remove` and `FindQuotaUser`. I still need to check that the class has no other `FindUser` or `DeleteUser` member whose overload resolution could change, and that nothing else declared nearby clashes. Inside the helpers, `.FindUser(...)` and `.DeleteUser(...)` are called on the cast COM object, so they bind to the COM members and not recursively to the helpers. The same holds for the inline methods that call `control.FindUser` and `control.DeleteUser`. The helpers are `internal`, so other code in the assembly could call `FindUser2` or `DeleteUser2` by name. I need to search for those call sites, and the build will catch any I miss.

Some things stay exactly as they are: the existing comments, the `MethodImpl(MethodImplOptions.NoInlining)` attributes, the catch blocks, and the order of calls on the COM objects. That includes the `dqResolveNone` setting, the double multiplication by `BytesPerMegabyte`, and the fact that `Remove` passes `FindQuotaUser`'s result straight to `DeleteUser` while `RemoveDiskQuota` null-checks it. Any behaviour change belongs in separate work so this one stays easy to review.

Because nothing observable changes, a clean compile is the main check. The COM control needs a real volume, so unit tests will probably be limited. It is still worth confirming that any existing quota tests pass unchanged. A test would usefully pin down that `Remove` still resolves the user through `FindQuotaUser` and hands the result to the delete helper with `DiskQuotaControl` as the control. It should also confirm that `InitializeControl` forwards its string and bool arguments in the same order as before.